Failures in the PelvaVan data-fetching methods vanish today. Outer catch blocks swallow exceptions and hand back empty or partial results as if nothing went wrong. When a single alert can't be parsed, the full exception text is put into the alert's heading and description. Callers need to see real failures, and users should get a plain message rather than raw exception dumps.

Each fetch method collects its results inside a try block. The outer catch, whether it binds `ex` or `Excp`, is empty, so every failure falls through to the `return` of `returnResults` or `theResults`. The caller can't tell a failed request from one that really had no data. Inside the alert loop there is a second catch that builds a placeholder `Alert` and sets both `Heading` and `Description` to `excp.ToString()`, which puts stack traces into user-facing text.

I'll rethrow with a bare `throw;` in each outer catch so the stack trace is kept, and leave the `return` in place after it. Removing the try blocks altogether would also work but is a bigger edit. A single bad alert should still not fail the whole list, so the inner catch stays. It only swaps the exception text for a fixed "Unable to read alert" string. Callers of these methods probably need a look to make sure they handle the exceptions that now propagate. Tests should check that a failing source throws rather than returning an empty list, and that a malformed alert produces the fixed heading.